The game class behind G.gameReference still exposes members with names that say nothing. The shader loader is paoOpenFile10, the filter texture is paoFilterTexture, and the colour-filter style lookup is shaderNames. Effect code that reads them is hard to follow. These members need descriptive names, and every effect that uses them, including the colour filter, needs updating.

In paoSetupEffect, EffectItem_ColorFilter builds two materials, one from SHADER.COLORFILTER and one from SHADER.GRAYSCALE, both through G.gameReference.paoOpenFile10. It then maps parameters["Style"] through shaderNames to get shaderType and derives mapRow as 1f - ((shaderType - 1) / 255f). At draw time it binds paoFilterTexture to "_FilterTex". The name shaderNames is misleading, because the lookup yields a style number used to pick a row in the filter texture, not a shader name. So I rename it to colorFilterStyles, the loader to GetShader and the texture to filterTexture.

This is a pure rename, so the arithmetic on mapRow and the shader parameter names "_FilterTex" and "_row" stay as they are. The game class, EffectItem_Grayscale, Effect and CinematicPlayer all reference the old names and change with it. Other callers probably exist too, and a project-wide search still needs to be done. A test should confirm the project compiles and that colour-filter effects render with the same row as before.